The document printout code for receipts, invoices, corrections, warehouse and cash documents still picks its layout through the old document-type and subtype constants on `Dokument`. It also uses the old correction-type constant and the item-type constants on `DokumentPozycja`. The project is moving to shared enums and `Config` values for these, so this printing code has to follow them. Every document must still get the same printout class, item description pattern and payment/refund label as it does today.

The factory switch in this file picks a `DokumentXR_*` class from `dokument.IdTypuDokumentu`. It compares against constants such as `Dokument.ID_TYPU_DOKUMENTU_PARAGON`, `ID_TYPU_DOKUMENTU_FAKTURA_KORYGUJACA` and `ID_TYPU_DOKUMENTU_KWZ`. Inside that switch, the free receipt is recognised by `Dokument.PodtypDokumentuEnum.PARAGON_BEZ_PLATNOSCI`. The "current values" correction is recognised by `Dokument.ID_TYP_KOREKTY_AKTUALNE_WRTOSCI`. The item description code checks `DokumentPozycja.POZYCJA_TYP_BILET` and `POZYCJA_TYP_ABONAMENT`. The "to pay" versus "refund" label decision repeats a list of correction-type constants. The system now describes these values with `DokumentyTypEnum`, `DokumentyPodtypEnum`, `Enums.TypKorektyFaktury` and the `Config.WMS_TOWAR_TYP_*` values, so this file has to read from the same source as the rest of the code.

The fields on `Dokument` stay ints, so I cast the enum members to `int`. A cast of an enum constant is a constant expression, so it still works as a `case` label, and the switch keeps its shape. The compiler would reject two labels that resolve to the same value. That gives me a free check that none of the new members collapse onto each other. Some of the new names do not mirror the old ones: `WZ`, `MM`, `PZ`, `RW` and `PW` for the warehouse types, `KPA` for the receipt correction, `KDW` for what was `KWZ`, `DD` for the donation declaration, and `OSP` for cash flows. A few are also oddly spelled, such as `FAKTURA_KORYGJACA` and `KOREKTA_BIL_BAZPL`. I use the members exactly as they are declared and do not rename anything here. Before relying on each pairing, I still need to confirm in the enum definition that each member carries the same number as the constant it replaces. The values come from stored documents, so one wrong pairing would silently send a type to the base layout or to the wrong class.

The free-receipt subtype becomes `DokumentyPodtypEnum.PARAGON_BEZPLATNY`, the same member the line-printer factory is being moved to, so both print paths agree on what counts as a free receipt. The data-correction check becomes `Enums.TypKorektyFaktury.KorektaDanych`. The ticket and subscription checks move to `Config.WMS_TOWAR_TYP_BILET` and `Config.WMS_TOWAR_TYP_BILET_ABONAMENTOWY`, and those must hold the same values as the old position-type constants.

The date format fallback uses the fully qualified `AlraRel.iKSORIS.Common.Config.DateFormatDokument`. It has to point to `AlraRel.iKSORIS.Config` instead, which is probably where `Config` and `DateFormatDokument` are declared. The unqualified `Config` uses elsewhere in the file then need to resolve to that same class, and I will check that at compile time.

The refund-label condition is a straight translation. The existing list tests the `KWZ` type twice, and after the move it tests `KDW` twice. That repetition does not change the result. I keep the mapping one-to-one so each line can be checked against its old counterpart, and I leave the cleanup for separately. The branch logic around the seller's VAT status and receipt values stays the same.

A test should build a document for each type in the switch and assert the resulting `DokumentXR_*` class. It should cover the free-receipt subtype against an ordinary receipt, and a `KorektaDanych` correction against other corrections for both VAT and non-VAT sellers. It should also confirm that ticket and subscription items pick the `wzorzec_bilet` and `wzorzec_biletabonament` patterns, and that every correction type gets the refund label while ordinary types get the payment label. It should also check the date fallback when the template gives no format.